The session-checker worker's variable names are confusing. The local variable that holds the alive-check server response carries an "m" prefix, so it reads like a member field. The parameter of SessionCheckerCommand is called delegateLogin even though it receives a session-checker delegate. This makes the alive-check logic harder to follow and review. I want names that say what each value is, consistent with the similar cleanup going on in the session-switch worker and the config screen. Behaviour must stay exactly the same.

The alive check declares a local Object called mResult. It fills it either with the result of GetSyncCommand<AliveTO> against the alive URL or with the caught exception. It then passes it through SuccessCheckProc, MakeResult, the log line and the cast to BaseTransObject. The "m" prefix is the same convention the class uses for fields such as mQueue, so a reader can easily take this local for shared state. It is really a per-call task result. SessionCheckerCommand has a related problem. It takes a DelegateSessionCheckerTask but calls it delegateLogin, probably left over from the login worker it was modelled on.

I'm renaming the local to taskResult, which matches what the session-switch worker is getting in the same pass. I'm renaming the parameter to delegateSessionChecker to match its type. I'm not extracting a helper for the repeated call-then-check pattern. That would change structure across several workers, and a rename keeps the review trivial. Every use of the old local must move together: the assignment in the try, the exception assignment, the log message, the SuccessCheckProc call, both MakeResult calls, and the "as BaseTransObject" cast. I also need to confirm that no field or other variable named taskResult already exists in scope, where the new name would shadow it or clash.

A parameter rename can break callers that pass it by name, for example with delegateLogin: in a call. Those call sites still need a look. The log text does not change at all, because only the variable name differs and the prefix string "LoginServerData/alive [" stays. For tests, the build has to compile cleanly. The existing alive-check outcomes must stay the same: success, unauthenticated, and the error path through MakeResult with the code, message and name.